The generated client proxy for the server class named in ServerClassName no longer builds against the current InterSystems Caché client library. Every class method it wraps declares its return type through a data-type enumeration that the library no longer provides in that form. The method names used on the server are not affected. The proxy should compile again and behave exactly as before: %ComposeOid returns nothing, the delete calls and %SaveIndices return a status, %IsA returns an integer, and IDKEYExists returns a boolean. Other generated proxies in the solution need the same treatment so they all build together.

Each wrapper in this proxy follows the same pattern. It takes a method signature from conn.GetMtdSignature() and declares the return type with SetReturnType(conn, (int)CacheSysDataType.X). It then adds the arguments, some of them by reference with the true flag, and calls CacheObject.RunClassMethodS against ServerClassName. Finally it casts methodSignature.ReturnValue to the matching wrapper, such as CacheStatusReturnValue, CacheIntReturnValue or CacheBooleanReturnValue. The four members the file relies on are VOID for %ComposeOid, STATUS for the %Delete-style calls, %SaveIndices and IDKEYDelete, INTEGER for %IsA, and BOOLEAN for IDKEYExists.

The build breaks because CacheSysDataType is not how the client library currently exposes these type ids. The sibling proxies show the same problem under different names: CacheDataType, CacheDataTypes and CacheReturnType each appear in one of them. I take that as a sign the old names are gone, and the type ids are now reached through ClientTypeId with members such as tVoid, tStatus, tInt, tBool, tDate and tDecimal. So I map each use one-for-one: VOID to tVoid, STATUS to tStatus, INTEGER to tInt and BOOLEAN to tBool. I leave the argument lists, the by-reference flags, the server method names and the return-value casts as they are. Each of those casts still has to agree with the declared type, or decoding fails at run time.

I keep the existing (int) cast in this file, although the other files pass the enumeration to SetReturnType without one. The cast keeps the call on the int-taking SetReturnType overload the code already uses, so less changes at once. Whether the other overload would behave identically is something I would rather not rely on here. I also choose the shared enumeration over defining local constants that copy the old numbers. Those constants would hide a mismatch if the library's numbering ever differs, and the library's own names are what the server-side decoding is keyed to.

This file also brings in InterSystems.Data.CacheClient.ObjBind.MetaInfo. Once the sweep touches these files, an unqualified PropertyInfo can probably collide with System.Reflection.PropertyInfo wherever both namespaces are visible. So I add an alias that pins PropertyInfo to the MetaInfo type, as the DBFakturierung and GalleVex proxies also do. One sibling proxy, VelleLor, goes the other way and drops its alias. Its PropertyInfoColn entries still need a look to confirm they resolve to the intended type.

Other things need a look too. Any remaining SetReturnType or Add call elsewhere in this file that still names CacheSysDataType has to move as well; property getters and setters are the likely places. The other generated proxies need the same sweep. GalleVex's Anzahl getter moves from a BINARYDOUBLE return type to tDecimal while still reading a CacheDecimalReturnValue, and that is worth checking against the server property's actual type. There may be more proxies beyond those already known, and every reference to the old enumeration names has to go before the solution builds.

A test should call each wrapper against a live namespace and pin the decoded shape of each result. %ComposeOid should complete without a return value being read. %IsA should yield an int. IDKEYExists should yield a bool in both overloads, and the one taking an id should also write the id back through its by-reference argument. The delete and %SaveIndices variants should return a CacheStatus that reflects server success or failure, including the deletecount and instancecount written back by reference. A compile-only check across all proxies is the cheapest guard against a missed enumeration name.